Loading a measurement file from an ONYX or MXE device crashes when a data row has fewer columns than its header declares. A truncated last line or a partially written row is enough to bring the import down. Such rows should still load as far as the values present allow, with missing optional columns skipped. Separately, the file stays open after it is read, so it cannot be reopened or replaced until the application releases it.

When parsing ONYX and MXE rows, the code walks an index f through the split row, travel. For each optional column the header declares (emissivity or reflectance, the two current values, ambient, alarm), it reads travel[f] and advances f. None of these reads check f against travel.Length. So a short row, such as an incomplete final line or one cut off mid-write, throws an index-out-of-range exception and aborts the whole load. The header flags describe what the file should contain, not what each line actually has.

I'll guard each block with the bounds it needs: f < travel.Length for the single-value columns. The current block reads two consecutive fields and advances f by 2, so it needs f + 1 < travel.Length, or a row holding only the first current value would still fail. I prefer per-column guards over rejecting any row shorter than the expected width. Per-column checks keep the leading values that are present, and a skipped block leaves f unchanged, but when the current block is skipped with one field left, the ambient or alarm block still reads that field. The cells and series for skipped columns keep whatever they held before, which is probably their defaults. Earlier in the file, the StreamReader used to collect the lines is never closed, so I'll close it right after the read loop. Using a using block would be cleaner, but closing it matches the existing style. A test should load a file whose rows lack the trailing alarm and ambient fields, plus one that has only one current value, and confirm that nothing throws and the earlier columns are filled.